The drawing-placement properties used for picture and SVG effects have names that don't match the effects they hold. One is called a "blend filter" although it holds a fill overlay, and the others carry a redundant "Effect" suffix. This makes the rendering code hard to read alongside the DrawingML model it follows. I want these properties named plainly after the effect each one represents, and every place that renders pictures and SVGs updated to match. Rendering output must stay exactly the same: same effects, same order, same results.

Right now the layout code has two nearly identical rendering paths, one for SVG content and one for bitmaps. Each reads four effect settings from the shared object's `Placement`. `BlendFilter` is checked after the object is drawn, and if it is set, the blend fill is drawn by temporarily swapping it into `ShapeLeft`. Then, on the temporary bitmap, `SoftEdgeEffect`, `BlurEffect` and `ReflectionEffect` are read in a fixed order, each behind a null check. The later steps can grow `tmpRectPx`.

The need is a naming cleanup on the placement type. Its members are being renamed to `FillOverlay`, `SoftEdge`, `Blur` and `Reflection`, so they match the effect they describe. "BlendFilter" in particular hid the fact that it is a fill overlay. The same cleanup is going on in neighbouring rendering code, where unclear single-letter members are being given descriptive names: the page's `k` becomes `CollectFlowObjects`, and the spacing setter `a` becomes `SetBounds`. This file is a consumer of those placement members, so every read has to follow the new names or the build breaks.

I am doing a direct rename at the call sites rather than keeping the old names as obsolete forwarding properties. The old names are the problem, and leaving aliases would keep both vocabularies alive in the rendering code. Since each read is a plain property access cast through `(SharedObject)shared`, the compiler will flag any call site I miss, here or elsewhere. I still need to check the placement declaration itself and any other readers, such as shape or text-box rendering, which probably use the same members.

I am deliberately keeping everything else as it is. That covers the null checks, the order of the effect steps, the `ref tmpRectPx` growth, and the reflection receiving the original vertical extent through `tmpRect.Y` and `tmpRect.Bottom`. I also notice that the helper names don't line up with what they receive. The soft-edge setting goes to `ApplyGlowEffect`, blur goes to `ApplySoftEdge`, the outer shadow goes to `ApplyReflection`, and the reflection goes to `ApplyGradientFade`. I am not touching those pairings in this rename. They need a separate look to decide whether the helper names or the wiring are what's off, rather than being mixed into a change that is meant to be behaviour-neutral.

A test should pin down that output is unchanged. That means rendering documents with pictures and SVGs that carry a fill overlay, soft edge, blur and reflection, alone and combined, through both paths. The results should be compared against the output from before the rename. A case with none of the effects set confirms the null paths still skip cleanly.